When an airship's hull is turned away from the wind, it no longer drifts the way the wind blows. The wind's push should act in world space, whichever way the hull faces. Only the engine's thrust should follow the hull's heading. This is issue 21.

Today the controller eases engineVelocity, burnerVelocity and windVelocity toward their targets, adds the three together and moves by the sum through transform.Translate. Translate works in local space. That is right for the engine, whose +z should push along the hull's forward. It is wrong for the wind, whose velocity is a world vector. Once the hull rotates, the wind gets rotated with it, and the ship drifts sideways or backwards relative to the real wind. I could switch to world-space Translate and rotate the engine into world space instead. But the engine and burner are already authored in hull space, so it is simpler to bring only the wind into local space with Quaternion.Inverse(transform.rotation) before adding it. The comment by the Translate call needs updating to say this. The lastPosition rollback only uses targetBurnerVelocity, so it should be unaffected.

The test should launch the airship and climb it past yWindKicksIn so the wind applies. It then turns the hull 90° about y and checks that over two seconds the horizontal drift is substantial and lines up with Wind.instance.Velocity within a small angle.